The test classes for AR and Payroll each carry their own copies of the same helpers. These build name/value Hashtables from paired arguments, write rows through the data bridge, add DataTable rows and read scalars. I want that logic kept in one place so the tests stay consistent and are easier to maintain.

In this AR test class, Run turns its params array into a Hashtable by stepping through it two at a time. It then calls ExecuteAndReturn on "AR_Entity_Commands:" plus the command name and pulls out resultKey. Scalar opens CompanyDatabase for _folder, creates a SqliteCommand and returns ExecuteScalar. That is why the file pulls in Mono.Data.Sqlite. The payroll test classes repeat the same pair loop, and they also repeat the CompanyDataBridge insert/write code and a static Add for DataTable rows.

I'll move all of this into one internal static helper in the Enterprise.Tests namespace. Here, Run keeps its command prefix and lookup by resultKey and only builds the Hashtable through the helper. Scalar simply delegates, passing _folder. Once nothing here names SqliteCommand, the Mono.Data.Sqlite using can go. The per-class Run wrappers stay as they are because the prefixes and default keys differ (AR vs. PR, with "PRData"). The paired-argument behaviour is unchanged, so an odd-length array still fails the same way. The existing tests should pass without edits, and that is the check.